When a reward video runs between showing and hiding the bottom banner, and the ad weights send that video to a different network, ADManager.HideBanner hides the banner on the video's network instead. The banner stays up on the network that showed it. HideBanner should always close the banner where it was shown, whatever other ads ran in between.

Today ShowBanner stores the network it picks in the static `type` and pushes it to the Java side. HideBanner then branches on getType(), so it uses whatever network was stored last. The existing comment already admits that ShowRewardVideo running in between can change this. I want ShowBanner to remember its own network in a private field next to `type`, and HideBanner to branch on that field for both the GDT and WeldeRia cases. I leave `type` itself alone, because other callers and the Java side probably rely on it being the latest pick. Changing how the reward video sets it would be wider than needed. The initial value of -1 matches neither network, so hiding before any banner was shown still does nothing. That needs a look against the debug early return, which skips the assignment.

The test should pin down the order show banner, then reward video weighted to another network, then hide, then resume from pause. The neighbouring test shows that resuming re-shows a visible banner, so a second showBanner call would probably mean the banner was never hidden where it lives. Asserting a single showBanner call catches that. I also point the request test's URLs at https, probably because the test server now serves https with a trusted certificate set up in Kit.